The print-related commands (page setup, print, print preview) each run through a local helper that catches InvalidPrinterException and shows its message in a box. BeginPrint also quietly cancels when no document form is active. This extra layer makes simple dialog calls harder to read, and it handles printer failures differently from other errors. I want these commands to go back to calling their dialogs and Print() directly, so that printer exceptions reach the application's normal error handling instead of being caught here.

Right now PageSetup, Print and PrintPreview each pass a lambda to TryPrinting. That method runs the lambda, catches InvalidPrinterException, shows ex.Message in a MessageBox with the form's Text as caption, and returns false. For page setup and preview the bool result is thrown away, so wrapping dialog.ShowDialog(this) == DialogResult.OK in a lambda adds nothing except the catch. In Print, the dialog result gates printing, and document.Print() is wrapped in a lambda that always returns true, only to fit the helper's signature. PrintDocument_BeginPrint also sets e.Cancel and returns early when GetActiveDocForm() gives null.

I'll delete TryPrinting and call the dialogs directly. In Print, I'll keep the DialogResult.OK check before setting SafePrintController and calling document.Print(). I'm choosing this over keeping a smaller catch inside each command, because a local catch is exactly the per-command special case I want gone. InvalidPrinterException will then surface wherever the application handles exceptions in general. I still need to look at how that handler presents it.

I'll also drop the null-form guard in BeginPrint. The Print command already dereferences docForm to get the page count, so it clearly expects an active form. I still need to confirm that the print and preview commands are only enabled when a document form exists, because later printing code probably uses m_printDocForm. A test should check two things: that cancelling the print dialog does not print, and that choosing OK prints the chosen page range.